The amount-in-words routine on the store print page works, but its group and digit splitting is hard to read. Every step of integer arithmetic is wrapped in conversions to decimal, flooring and rounding that do nothing, there is a second variable that only copies the whole-rupee value, and one condition uses a non-short-circuit "or". Anyone checking the crore/lakh/thousand split has to unpick all of this first. I want this part simplified so the arithmetic reads as plain integer maths, with the printed words staying exactly the same for every amount.

The routine floors the amount into the int n, copies it into NumForCoins and never changes either afterwards, then splits the whole part into Indian groups: NumArray[0] holds the last three digits, [1] the thousands, [2] the lakhs and [3] the crores, with [1] and [2] reduced by 100 times the next group up. Inside each group it takes the units digit, the tens digit and the hundreds digit (under the swapped names r, hundreds and tens that the comments already describe). Each of these steps is written as something like Math.Round(Math.Floor(Convert.ToDecimal(NumForCoins / 1000))) cast back to int.

That wrapping does nothing. The division or modulo inside the parentheses is int arithmetic and runs before Convert.ToDecimal ever sees the value, so the decimal is already a whole number. Flooring and rounding a whole number returns it unchanged, and casting it back to int gives the original int. The same holds for the subtraction steps on NumArray[1] and NumArray[2]. So I can write each line as plain n % 1000, n / 1000, n / 100000, n / 10000000 and the matching digit splits, with the same results. NumForCoins is just another name for n, so I drop it and use n directly. The "r > 0 | hundreds > 0" test uses the non-short-circuit operator on two bools. I switch it to || because that is the usual form; both sides are plain comparisons with no side effects, so the result is the same.

I am not changing how the amount is brought into int range. The comment about values above Int32.MaxValue making Convert.ToInt32 throw still applies, and so does the note that crores can go up to 214. If a negative amount can reach this code, and that probably needs checking with the callers, the old wrapping did not change the sign or the truncation of negative int division either, so behaviour there is unchanged too. The fractional Decimals calculation already uses n and stays as it is.

A test should compare the printed words before and after the change. It should use the comment's example 12345678, amounts that are whole hundreds such as 700 and 1000000000 (where r and hundreds are both zero and " and " must not appear), amounts with zero middle groups such as 10000005, amounts that have paise, and 2147483647 to cover the largest crore value.